The CSV loader in CurrentCsv works, but its local variables carry meaningless names such as text, array, num and text2. That makes the parsing loop, the origin calculation and the number-parsing helper harder to read and review than they should be, most of all in the long conditions that index into the split row. I want these locals renamed to names that say what they hold, with no change at all in behaviour: the same rows are skipped, the same header and positional rules apply, the same points are read, and the same origin is computed.

The loader reads the stream line by line with a StreamReader. It skips empty lines and lines starting with '#', then splits each line on commas with no quote handling. The first non-numeric row may be a header, which goes through ColumnMap.FromHeader. Failing that, the first numeric row sets a positional layout through ColumnMap.Positional. Each row then fills the current, voltage and aux series, with indices checked against the cell count and values parsed by TryNumber. The locals are named text, array, v, v2, num and text2. These names carry no meaning, and in the long guard expressions "array.Length" and "array[map.TimeCurrent]" say nothing about what is being indexed.

This is purely a readability change, so I keep the scope to renaming and touch no logic. The raw line becomes line and the split result becomes cells. Those words match the existing comments, which already talk about lines and cells. The minimum time across series becomes origin, because it is assigned to result.Origin. In TryNumber the trimmed and unquoted string becomes trimmed, so it no longer reads like a second input beside text. I considered also renaming v and v2, or splitting the long conditions into helpers. But v and v2 are short-lived out variables reused across three blocks, and restructuring the conditions would risk changing the evaluation order that the maxPoints and bounds checks depend on. I leave both alone.

The main risk in a rename like this is a shadowing or capture mistake. The method parameter in TryNumber is also named text, so the loop's text local must not collide with it. They live in different methods, so renaming the loop local to line is harmless, and TryNumber keeps its text parameter. I need every use in the loop renamed consistently: the header branch's recognized = line.Trim(), FromHeader(cells), Positional(cells.Length), and all bounds checks against cells.Length in the current, voltage and aux paths. Missing one would either fail to compile or, worse, refer to something else, though nothing else named array or text exists in that scope.

The origin logic has to keep its exact comparison. It starts from the first current time if there is any current data, otherwise from the first voltage time. It then takes the voltage start only when it is strictly less. The comment about indexing [0] still holds because the rename does not alter the preceding count checks.

Nothing outside this file needs to change. All the renamed names are locals, so no public signature, field or caller is affected. Result fields like Origin, Layout and Ok keep their names.

For tests, the existing parsing behaviour should be pinned so the rename is provably neutral. Useful cases are a file with a recognized header, a headerless numeric file that takes the positional path, and an unrecognized header that stops reading. Comment and empty lines should be skipped, and rows with fewer than two cells ignored. Quoted numeric cells should be unquoted by TryNumber, and NaN or infinity rejected. The origin should be taken from whichever series starts earlier, with maxPoints capping each series. Each case should give identical results before and after.